In the data entity classes, local variables have misleading names. The event-category methods call a single category `eventQuery`, and elsewhere there are names like `data1` and `property`. Rename them to say what they hold, so the data-access code is easier to read and maintain. Behaviour must not change.

In DelEventCategory, the code loads one EventCategory with Single on Id and passes it to DeleteOnSubmit before SubmitChanges. In SelEventCategoryByID, it takes FirstOrDefault of a Where on Id and returns the result, which can be null. Both store that result in a local called `eventQuery`. The value is not a query and not an event: Single and FirstOrDefault have already run, and the result is a category. Renaming it to `category` fixes the name where it is declared. I do not add comments or change the method signatures. The public names DelEventCategory and SelEventCategoryByID stay as they are, because callers depend on them.

This is a pure rename. Single still throws when no row matches, and FirstOrDefault still gives null. The same cleanup goes into the related files: `data1` in the monthly event lookup and `property` in the TipDescriptions Delete. Existing tests should pass unchanged. No new test is needed, apart from confirming that everything builds.